Several views use terse or unclear local names, such as `dis` for the button that discards an unfinished test, plus `Cls`, `inks`, `kam`, `value2` and `iv` elsewhere. Rename them so readers can tell what each one holds. Nothing on screen should change.

In the block that offers to resume an unfinished test, the second button is held in a variable called `dis`. Its click handler calls `Store.ClearUnfinished(r.Exam.Slug, r.Variant.Id)` and then `Render()`. It sits next to `go`, which calls `r.ResumeSaved(unfinished)`. `dis` could be read as disable, dismiss or display, but the button actually discards the saved attempt. I will rename it `discard` to match its "Discard it" label. I'm leaving `go` alone because it already says what it does.

This is a pure rename of a local, so the only places to update are its declaration, its Click subscription and the `row.Children.Add` call. The style, content, handler body and order of the children stay exactly as they are. The same cleanup is going into the sibling views, with `Marking`, `passage`, `red`, `amount` and `sources`, so the naming reads consistently. No behaviour test is needed beyond checking that it compiles and that the discard button still clears the unfinished test and re-renders.